The comments above the tests carry tracking labels such as "S8:", "S12:", "S1:" or "Issue PROJECTS:". A reader of the code cannot see what those labels point to, so they only add noise. Each comment should open with its plain description of the behaviour under test. The wording of the descriptions should stay the same.

In this file, three test comments start with labels. The one on DSP_Grupos_assigns_a_group_to_a_unit and the one on The_V2_info_dialogs_ECO_source_and_ALC_reach_the_unit both start with "S8:". The one on the GRUPOS click test starts with "S12:". After each label comes a full sentence that already says what the test checks, so the label tells a reader nothing. These are bookkeeping tags that mean nothing in the code. I will delete the prefix and capitalize the first word that follows. I will keep the rest of each comment as it is, including the continuation lines of the multi-line comments. Renumbering or explaining the labels would only make them live longer.

The same prefixes appear in the other test classes. LayoutTests, EditTests, MemoriesTests, ProjectsTests, OptionsTests and the startup tests have "S1", "S3", "S6", "S9", "S13", "Issue MEMORIES" and "Issue PROJECTS". I will clean those in the same pass so that no file keeps the old style. In one help comment, just removing "S13:" would leave "winMenu's" at the start of a sentence. There I will reword it to begin with "The help button of winMenu". Only comments change, so no test behaviour changes. The only check needed is that the test project still builds.